When a parameter window is cancelled or released, fields that were never displayed should keep the device's values and not come back blank. Today a commit or discard on an item with no registered view fails or throws. Cancelling should restore the edited values, and releasing should leave unseen texts untouched.

Today, IRegUnregister.CommitParameterChange sets blnDataCommited and returns true when CycleTimeText is non-zero. Otherwise it falls through to the rest of the method, which probably goes through myClass. DiscardParameterChange sets blnDataDiscarded and then calls myClass.Change(true) without checking myClass. For an item whose view was never registered, myClass is null. A discard then throws, and the commit path probably does as well. I want a missing view to mean "nothing to commit or discard", and that counts as success. So in both methods I treat myClass == null as an early true. I keep the flag assignments ahead of the check so they still get recorded.

The text item also needs a change: it has to remember the first value that arrives after registration as the view text. That value is what a discard restores. The test should cancel after editing the language, the sensor tag and the analog input, and check that each one reverts. It should then call PrepareToRelease and assert that the transmitter and sensor IDs keep "T-0001" and "S-0001".